The stock-receipt form needs fixing in three places. If saving a new receipt fails, nothing is shown, yet the form closes the receipt as if it had been saved, so the user loses the work. If the user removes the last medicine line, the total still shows the old amount instead of 0. Typing in the receipt-number search box fills the list with patient prescriptions instead of narrowing the pending receipts, so the user cannot search and then open one. The tests for this form should check each of these behaviours.

Today the OK handler calls LuuLaiNhapThuocChoBenhNhan and then clears isTaoMoiPhieu, disables the controls and resets the detail list, whether the save worked or not. The save method wraps everything in an empty catch, so any error disappears and the caller cannot tell a failure from a success. SummaryPayment also skips its work when the list has no rows, so txtTongTien keeps whatever it showed before the last line was removed.

I want the save method to clear the flag and reload the pending list only after ThemNhapKhoDuLieu returns. The caller can then return early while the flag is still set, which keeps the receipt open. I prefer this over adding a success return value because the flag already means "a new receipt is open". Errors should go through ExMessageBox: CommonException through ExceptionTranslator.Translate, and anything else through UnknowException. SummaryPayment should write "0" before summing. The search handler should narrow the pending-receipt list by number, probably a contains match, so a double-click still loads the receipt. The issue form probably needs the same treatment, and its tests need updating too.

The tests should pin down several things. A blank txtTongMienGiam should raise an unknown error whose message starts with "Lỗi không xác định", leave Data.Receipts with a single entry, and leave the receipt open. Setting the field to "0" and saving again should give two receipts. Removing a line with a Yes answer should bring the total to "0". Searching "2" should empty the list. Searching "1" should show the Bình Minh supplier, and double-clicking that row should load the description "Nhập bổ sung tháng 12". NewReceipt should take the medicine code to add.